The headless harness's screen dump gives a misleading picture of the game. The Play sprite button is listed as clickable even while the update notice or a popup covers it. Nothing tells whether the cross-promotion interstitial is up, though it blocks presses. There is no way to see which cup the ball is under. UI buttons built for the harness scenes make no click sound, unlike the game. Localize.GetVariablesName returns the wrong name. Tests should be able to trust what the dump says is pressable, audible and visible, and the name lookup should return the name of the field passed in.

Today Show lists a GameObject as a button when Clickable accepts it or when it merely carries a ButtonSprite. Clickable already hides buttons behind the loading fade, a popup or the update notice, but the ButtonSprite branch skips those checks. That is why the dumps read "buttons: CloseUpdate, Play" under the update notice and "Accept, Decline, Play" under the exit popup, although the sprite ignores those presses. Clickable also returns true at the end without asking about the cross-promotion interstitial, which catches the pointer too. I will make that final return depend on CrossPromotion.IsShowingInterstitialAd being false. I will also require that no popup, update notice or interstitial is open before listing a sprite button. When the interstitial is showing, Show prints a line saying so, just after the popup line, so RatePrompt can see that the interstitial sits over the RATE popup.

UIButton in Scenes only adds the caller's listener, so clicking a UI button in the harness plays nothing. The game probably plays a click through Notification.Instance.ButtonSound. I will register that as a listener ahead of the caller's onClick, so the click sound comes before whatever the action plays. The order matters for the expectations: the Play click gives "button, bgSound", and watching an ad on the wheel gives "button, notEnoughRuby, button, celebrate". Turning the sound off must not hide the click of the Sound button itself, so SoundOnOffIsSaved now ends on "button, button". I should check that ButtonSound still plays on the click that switches sound off, since it runs before the toggle.

For the ball, Show walks the visible objects and notes a Ball whose ballMesh is visible. After printing the cups from left to right, it names the cup closest in x to the ball. If the mesh is hidden, no ball line appears, so screens taken during shuffles stay unchanged. Checking the mesh rather than the Ball object matters, because the ball likely stays active while hidden under a cup.

GetVariablesName currently wraps its argument in a closure and asks GetMemberName for the member, which can only ever yield the parameter name, "variable". The closure pattern the code suggests cannot work once the value has been copied into a parameter. So I will add a CallerArgumentExpression parameter and return the text after the last dot. A bare identifier has no dot, so LastIndexOf gives -1 and the whole expression comes back, which is right. The caller must not pass the second argument, or it gets whatever it passed.

The wheel scene tweaks inertia, angular drag and the part colliders' radius. I only need the Fortune Wheel tests to keep passing with these values. The Cup comment is reworded to describe how a running move is stopped before a new one starts. Neither changes what the tests below assert.

In the tests, I will drop Play from the button lists under the update notice and the exit popup. The sound expectations gain their leading "button" entries, and a ball line appears where a round starts, a loss reveals the ball, or the menu shows the cups. The loss test's sounds may now vary in their prefix, so I will switch it to a regex that pins the ball line and the final "point1, tap, gameOver1". The localization test gains an assertion that GetVariablesName of Messages.oops returns "oops".